When a packet carries an error string, the record type it writes ahead of the error does not come out as -181 in 16 bits. Load then cannot recognise the error record, so saved errors are lost or misread. The record type needs to round-trip through save and load.

When Error is non-empty, the save path calls BitConverter.GetBytes(-181). Because -181 is an int, that yields four bytes, and the writer takes two of them starting at offset 2. Those are the high half of the int, and the existing comment already says they do not encode -181 as a 16-bit value. The type marker that goes out is therefore wrong. The length that follows is written as the low two bytes in machine byte order, and the comment says that matches what Load reads. The type marker should follow the same convention.

The fix is to cast -181 to short before GetBytes and write both of the resulting bytes from offset 0. That gives exactly the 16-bit value in machine order that Load probably expects. Keeping the int and switching the offset to 0 would also work, but only on little-endian machines, so the short cast is cleaner. A test should save a packet with a non-empty Error, load it back, and check that the error string survives. It should also check that the two type bytes equal BitConverter.GetBytes((short)-181).